When a leaderboards or achievements tap fails to sign in, its follow-up action stays pending. A later sign-in, such as one started by ticking the game-services checkbox, opens that screen anyway. The page also tries to sign in on open even when game services are turned off. Only the tap that led to a successful sign-in should show its screen.

Right now Helper_OnSignedInAchievements, Helper_OnSignedInLeaderboard and Helper_OnSignedInSync stay subscribed to OnSignedIn until the next item tap removes them. So a canceled "Check Leaderboards" leaves its handler in place, and any later successful sign-in fires it. OnStart also calls SignIn unconditionally. I'll make each follow-up handler one-shot by unsubscribing itself when it runs. Helper_OnSignInFailed will drop all three, so a cancel leaves nothing pending. I prefer this to relying on the next tap's cleanup, because a checkbox sign-in involves no item tap. OnStart will sign in only when AppDelegate.UseGameServices is set.

In the tests, a new case cancels a leaderboards sign-in, toggles the checkbox several times with successful sign-ins, and taps "Check Achievements" in between. It asserts that the only outside intent logged is SHOW_ACHIEVEMENTS. The existing sign-out/in test reopens with the box unchecked. It no longer gets an open-time sign-in, so its extra canceled answer goes.